In the 2D example scene, throwing a dagger or an arrow puts a shot in the scene, but the shot does nothing useful: it does not fly along the thrower's facing, does not hurt the rival in its path, and does not go away. The Throw skills should work like real projectiles. A shot flies at the throw's speed, damages and knocks back the first opposing pawn it meets, and is gone when it hits or when its life runs out. This makes ranged combat in the example playable and testable.

Today the dagger and arrow assets are built by adding a bare Shot component to a sprite. The existing test only checks that a Shot named p_dagger shows up after the throw, so nothing confirms that it moves or hits anything. A 2D projectile belongs in the new Shot2D. Its Init stores the DmgInfo and resets its life. Each Update it raycasts along tr.right over the distance d.speed covers in that frame, against lmask_attackable. It sends OnHit only from the owning client, and on a hit or when its life runs out it returns itself to the pool. In this file I only need to swap the component on both assets. The two lines are identical apart from the sprite name, so I give them one helper, Thrown(name). It also sets lmask_attackable to layers 8 and 9, which the pawns use. Without that mask the raycast would probably hit nothing. The aura asset stays as it is.

Edge cases. A shot must not hit its own thrower, and Shot2D handles that with the tag check. A rival that is blinking moves to layer 13, which is outside the mask, so a second dagger should pass through it. The life is 3 seconds, per my comment, and the shot has to come back from the pool as the same object. Tests should pin down several things: the shot travels 1.5 m in 0.1 s toward the facing, the rival loses 15 × 0.8 HP and is knocked back, the blinking rival is not hit again, the dagger is gone after its life, and the error count stays at 0. The console runner should also print when shots come out and when they are gone.